Several unrelated values in this hardware-control class are currently expressed through constants that mean something else. DAC_DATA_LENGTH serves as the hexadecimal radix, a status bit mask, a VCO register field and an ABUS channel number. MAX_CONTROLS_NUM serves as a charge-pump setting and a sleep delay. LPF_6_0_bit serves as a register bit offset. If the DAC width or the control count ever changes, hex formatting, register packing, PLL setup and timing would all silently break. Each use should say what it actually means, and current behaviour must stay exactly the same.

Right now the class reuses a handful of named constants wherever their numeric value happens to match. DAC_DATA_LENGTH, which by its name is the width of the DAC data field, is passed as the base to Convert.ToString and Convert.ToInt32 in almost every register writer and reader. It is also ANDed against the status register in RfTriggerOut_read, added as the low bits of the HMC register 0x05 word, stored into LO2_PLL_value[5], and compared with ABUS_Select to detect the temperature channel. MAX_CONTROLS_NUM stands in for the charge-pump CSM value, for LO2_PLL_value[3] and [9] below 1750, and for the Thread.Sleep in the ABUS read loop. LPF_6_0_bit is the shift for CSM in REG2. The code works only because these values presumably equal 16, 100 and 14.

That coupling is the real problem. DAC_DATA_LENGTH is still used where it means a DAC width: the shift regNum << DAC_DATA_LENGTH in the DAC writer. Anyone who adjusts it for a different DAC would also change every hex conversion into base-whatever, which Convert rejects or misreads. They would also move the trigger-out bit and mangle HMC register contents. The same goes for MAX_CONTROLS_NUM and a PLL current setting.

The simplest, behaviour-preserving fix is to write the intended values directly at each misuse site. That means 16 as the radix, 0x10 for the status mask and LO2_PLL_value[5], 16 for the VCO trailing field and the ABUS channel, 100 for CSM, the PLL values and the sleep, and 14 for the CSM shift. I considered introducing new named constants for each meaning. Many of these, though, are one-off chip register values or a plain radix, where a literal reads more clearly than yet another name. For now I only want to break the false link without adding surface. The genuine DAC_DATA_LENGTH shift in the DAC writer stays as it is, since there the name is correct.

String_To_DataBuffer is a slightly different case. It checks the input string length against DAC_DATA_LENGTH / 2 and shifts temp by DAC_DATA_LENGTH * 2. Those are really a register-width check in hex characters and a shift by the register width in bits. REGISTER_BYTE_LENGTH * 2 and REGISTER_BYTE_LENGTH * 8 express that directly. I need to confirm REGISTER_BYTE_LENGTH is defined as the register size in bytes. The results only stay identical if it is 4, giving 8 characters and 32 bits. If it is anything else, this is a behaviour change and I have to check DATABUFFER_BYTE_LENGTH and the later shifts in that method for consistency.

Edge cases are mostly about exactness. 0x10 and 16 are the same value, so the mask test and the ABUS comparison keep their meaning. The CSM field still lands at bit 14 in both REG2 builders, alongside CPI at 7, CPT at 0 and MUX at 23. The ABUS retry loop still waits 100 ms per iteration. After the edit, I should search the class for any remaining uses of these three constants. Each survivor must mean what its name says, and if LPF_6_0_bit or MAX_CONTROLS_NUM end up with no legitimate uses, they are candidates for cleanup later.

For tests, the useful pin-downs are the produced strings and byte buffers. ComLODataHMC output for a known address and data should be unchanged. REG2 for register 0x09 with fixed CPI, CPT and MUX should produce a known hex string. RfTriggerOut_read should return 1 exactly when bit 4 of the status word is set. String_To_DataBuffer should reject strings longer than 8 characters and produce the same bytes as before for a valid one. A test that temporarily varies DAC_DATA_LENGTH and confirms these outputs don't move would guard against this coupling coming back.